There is no way to print the staff list from the main window. Users who need a paper copy of the staff, or a subset of its columns, have to copy the data out by hand. The Print List menu item should let them pick which of the grid's columns to include, then open a print preview. The preview should show a heading line and one line for each staff row, with the text exactly as the grid displays it, in the grid's current order. When the list is too long for one page, it should continue onto further pages.

The main window shows the staff in dgrPersonale. Nothing turns that grid into printed output. mnuStampaElenco is meant to do that, so its Click handler needs a body, and I need to check that the menu item is actually declared and placed on the menu. A column picker already seems to exist: FrmSelezionaColonne takes a grid through its dgr property and shows the columns as checkable items in lvSelezionaColonna. Reusing it is simpler than building a second selection dialog. When it returns OK, I collect the text of the checked items and use those header names as the columns to print.

I want to keep building the text separate from drawing it. RigheElencoPersonale takes the chosen header names and returns an ArrayList. The first entry is the names joined by tabs. After that there is one entry for each grid row, holding the matching cells joined by tabs. I read each cell's FormattedValue rather than its raw Value, so lookup columns print as displayed, for example "MED - Medico" and not a code. I walk grid.Rows, so the output follows whatever order the grid currently shows. Making the function public lets a test call it without printing anything.

There are some edge cases to watch. Columns are matched by HeaderText, and cells are gathered in grid column order while the heading follows the order of the chosen list. I should confirm that the picker lists columns in grid order so the two stay aligned. If the grid allows adding rows, its blank new-row line would probably come out as an empty entry, and that needs a look. For drawing, PrintPage is called once per page, so the lines and a running index live in fields. The index is reset to 0 before the preview opens. Each page starts at MarginBounds.Top and draws lines in the form's font, one font height apart. It stops when the next line would pass MarginBounds.Bottom. It sets HasMorePages while lines remain. A single tab stop of 120 keeps the columns roughly lined up.

The test should create a known staff set, open the main window, and call RigheElencoPersonale with "Cognome" and "Qualifica". It should assert the whole result: the tab-joined heading, then BIANCHI, ROSSI and VERDI, each with the formatted qualifica text, in that order. That covers the column selection, the use of displayed values and the row order together.